Tapping the tiger or the tomatoes again while its intro animation is playing queues an extra idle switch each time. The leftover switches then fire early and cut into the replayed intro. Each new tap should keep only one pending switch to idle, timed from the latest tap.

Right now the tiger method and the tomatoes method each play their intro clip, play a sound, and call Invoke with the name "tigerPlayIdle" or "tomatoesPlayIdle". The delay is the length of the intro clip. Nothing clears an earlier pending Invoke. So a second tap mid-intro restarts the clip but leaves the first scheduled switch in place. That switch fires partway through the replayed intro and jumps to idle too soon. The existing comment on the tomatoes path even notes that repeated taps queue several switches. The fix is to call CancelInvoke with the same method name just before each Invoke. That keeps only the switch that matches the clip now playing. I could instead guard with IsInvoking and skip rescheduling, but then the switch would stay timed from the first tap, not from the replay.

The cancel uses the method name, so it clears every pending call of that name on this MonoBehaviour and leaves the other animal's switch alone. It's worth checking whether other scripts call Invoke on these same names. A test should tap twice within one clip length and check that idle starts exactly one clip length after the second tap, and only once.